The Umbraco nodes data source fails whenever it reads its field mappings. This hits both saving a submitted record as a document and building a field's prevalue list. Both should read the mappings the form actually holds, so that node-backed forms save records and show dropdown options.

In the record-saving path and in the prevalue lookup, the code reaches the mappings through form.DataSource.Mappings. On the form, though, DataSource holds the data source's id, not an object that owns mappings. The test setup shows this: form.DataSource is assigned ds.Id, and the mappings are added to form.DataSourceMappings. So the old expression is wrong, and it probably no longer compiles against the current Form type. I'll read form.DataSourceMappings in both places and leave a short comment saying why. I won't load the FormDataSource through storage just to pull mappings from it, because the form already carries them.

Other providers probably use the same pattern and still need a look. A test should set up a doc type, a parent node and a mapped form, submit a record, and check that a published document of that type is created with the submitted values. It should also cover the prevalue path for a mapped list field.